The Raldaren access class is hard to read and easy to break. Two data-type switches branch on bare numbers (15009u and 15007u) for the key configuration state and the CMOS battery state, so a reader cannot tell what they mean and they would silently go stale if the generated OPC UA type model were renumbered. The class also has redundant conversions, needless variable declarations and a cryptically named parameter. I want this cleaned up so the intent is clear and the ids come from the generated types, with no change in behaviour.

The read methods in this class dispatch on `node.DataType.Identifier`. Most cases use named constants from `Opc.Ua.DataTypes`, aliased as `DataTypes`. Two cases do not. The key configuration read has `case 15009u`, with a trailing comment naming `OPCUaId_BrKeyCfgState`. The hardware read has `case 15007u`, which shares the Int32 branch and only has a vague comment about a "custom type". Those numbers are ids from our Raldaren information model. The generated types namespace `Valvinor.OpcUa.Hmi.Raldaren.Types` probably exposes them as `DataTypes.BrKeyCfgState` and `DataTypes.BrCmosBatteryState`. I'll use those names so the cases describe themselves and follow the model if it is ever regenerated.

There is a naming clash to handle. `DataTypes` already refers to `Opc.Ua.DataTypes`. `BrKeyCfgState` is also used as an enum type in the cast `(BrKeyCfgState)Convert.ToInt32(state)`. I'll add a second alias, `BrDataTypes`, for the generated class and write `BrDataTypes.BrKeyCfgState` and `BrDataTypes.BrCmosBatteryState` in the case labels. The enum cast then still resolves to the enum type. Using the generated constants only works if they are compile-time `const uint` values, because switch labels need constants. I still need to open the generated class and confirm that, and confirm their values really are 15009 and 15007. The old comment links 15009 to `BrKeyCfgState`. The link between 15007 and the CMOS battery state I'm only inferring from the hardware-value context, so that one needs checking most.

While I'm here, I'll remove some noise. `Convert.ToBoolean(bool)`, `Convert.ToInt32(int)`, `Convert.ToUInt16(ushort)`, `Convert.ToUInt32(uint)` and `Convert.ToInt16(short)` each return their argument unchanged. Returning `result` directly boxes exactly the same runtime type. I'll keep the `Convert.ToInt32` calls in the key, LED and key-config-state reads, because they turn a driver enum or bool into an integer before the cast to the OPC UA enum. I'll only inline the `decodedResult` temporaries there.

In the module and panel-module methods, the pattern `ModuleNumber moduleNumber = 0;` followed by `Enum.TryParse(method.Module, out moduleNumber)` can become an inline `out ModuleNumber moduleNumber` (or `out PanelModuleNumber`). `TryParse` always assigns the out parameter, and sets it to default (zero) on failure. So the old explicit zero made no difference, and a failed parse still yields zero just as before. I'm deliberately not changing how parse failures are treated. Finally, `ExecuteCorrect(bool bo)` gets the parameter name `succeeded`, which says what the flag means. It is private, so no callers outside the class are affected.

Nothing outside this file needs to change beyond making sure the project already references the generated types assembly. It probably does, since `BrKeyState`, `BrLedState` and `BrKeyCfgState` are already used here, but I'll confirm the namespace in the new using directive. Behaviour should be identical: the same branches, the same boxed return types, and the same error path through `RaiseWin32Error`.

A test should pin down the dispatch. A node whose data type id is the key configuration state id should reach the bool read and return a `BrKeyCfgState` (0 for false, 1 for true). A node with the CMOS battery state id should reach the int read and return a boxed `int`. The Boolean, UInt16, UInt32 and Int16 branches should return boxed values of exactly those CLR types, so that any OPC UA consumer checking the variant type sees no change. An unparsable module string should still produce module number zero.